The print-area clear command still sits in the DevExpress.SyvoRia namespace. It imports SyvoRia model and localization types and returns SyvoRiaStringId values. The other spreadsheet commands are moving to DevExpress.XtraSpreadsheet. This command needs to match them, or it stops compiling against the renamed localization and model code and drops out of the command set.

PageSetupClearPrintAreaCommand sits in DevExpress.SyvoRia.Commands. It pulls in DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId members, MenuCmd_PageSetupClearPrintArea and its Description counterpart. The sibling commands, such as the paste commands, FormatClearCommentsCommand, ShowDetailCommand, ViewShowHeadingsCommand and FormatTopBorderCommand, are all moving to XtraSpreadsheet names. Once they move, this file refers to a namespace and an enum type that no longer match the rest. The base class overrides would then not line up.

I can't bridge this with an alias or a leftover using. That would hide the split rather than finish the rename. So I change the namespace, both usings and the enum type name, and keep the member names, the Id, the constructor and ExecuteCore exactly as they are. Behaviour must not change: executing the command still calls ActiveSheet.ClearPrintRange. The caption and description should still resolve to the same localized strings under XtraSpreadsheetStringId. I should search the project for any leftover SyvoRia reference, since other files are changing too. A test should confirm the command resolves by its Id, shows the expected caption, and clears the print range.